The rolling log settings page can throw an unhandled exception when the log file count or log file size box holds text that is not a number. Typing is filtered to digits, but text can still arrive another way, for example by pasting. Non-numeric input should instead reset the box to its default, like any other out-of-range value.

Both text-changed handlers convert the box text with int.Parse. For txtRollingFileNumber, empty text falls back to 4. The file size handler already runs only when the text is not empty, so its fallback to 10 is never used there. The comments assume KeyPress lets only digits and backspace through. But KeyPress probably does not see text that is pasted or set in code, so something like "a1" or "5a" reaches int.Parse and throws inside the event handler. Each handler already handles a bad number: a value above 10 or at or below 0 makes it write a default back to Text (4 for the count, 10 for the size), and that raises the handler again with a valid value.

I will switch to int.TryParse and treat any parse failure as 0. Zero falls into the existing `<= 0` branch, so bad text uses the same reset path and I add no second one. For the count box, empty text also fails to parse, so it becomes 0 and goes through that reset as well. This is probably fine, but I should check how the count handler guards against empty text. A test should set each box's Text to non-numeric text and to "-1", then check that no exception is thrown and the box ends up at 4 and 10. Valid values from 1 to 10 should stay as entered.